The product backlog presenter no longer builds against the reworked shared code. The side panel tab enum now names its members differently. The sprint goal presenter's project parameter has a new name, and the backlog repository's GetBacklog signature has moved on. The presenter needs to compile again with no change in behaviour. The backlog is still loaded without its work items for the sprint goal. A selected team-field tab still falls back to the backlog tab in the side panel, since the panel shows team fields as part of that tab.

This presenter loads the current iteration's backlog through backlogRepository.GetBacklog, passing named arguments currentProject, iterationId and withoutWorkItem set to true. It hands that backlog, the area and the current project to sprintGoalPresenter.GetSprintGoalViewModel under the argument name currentProject. For the side panel it maps a selected SidePanelTab.Teams to SidePanelTab.Backlogs and lower-cases the result. The shared pieces have been reworked. The enum members are now TeamField and Backlog, and the sprint goal presenter takes its project as project. So the named arguments and enum references here no longer resolve.

For GetBacklog, the parameter names have probably shifted too. I plan to pass the project, iteration id and true positionally, because the order is unchanged and that makes the call independent of the names. I still need to confirm the third parameter is the "without work items" flag. If it is, the comment above the call stays accurate. For the sprint goal call I'll keep named arguments and just rename currentProject to project, because those names carry real meaning there. The tab mapping keeps its shape. TeamField maps to Backlog, and any other tab keeps its own lower-cased name. That lower-cased name is what the view probably matches on, so "backlog" rather than "backlogs" needs checking against the markup.

A test should pin down the tab mapping. A selected TeamField should yield "backlog", and another tab should yield its own lower-cased name. A second test should verify GetBacklog is still called with the work-item exclusion flag set.